The low-band burst modulation calibration (LbBurstModCal) has no automated tests. I want one test showing that a passing run writes the correct burst DAC value into the BURST MOD OFFS SNR cal array. I want another showing that a run where the DAC cannot reach its target power fails and writes no cal array. Without these, regressions in this step go unnoticed.

The existing host-run tests cover other calibration steps. One of them checks the func-gen failure message and that no "Cal array" line appears. LbBurstModCal gets nothing. I can drive it the same way, through HostRun.Run with the 203-LbBurstModCal.json scenario, though I still need to confirm that scenario exists and matches these expectations. The step waits about 5 s per frequency point, so I set dut.maxFrequency_MHz to 2000. That leaves one point, 1000 MHz, and keeps the test fast. For the passing case I pin the printed result row for 1000 MHz, which ends in DAC 2150. I also pin the full BURST MOD OFFS SNR array: 40 entries of 1500, then 2150, then 16 more of 1500. I build it with Enumerable, so the file needs System.Linq. I strip carriage returns before matching the trailing newline so line endings don't matter. I also assert that the FREQ FRACN RF OUT SYNC CONST array is not written, because this step should touch only its own table.

For the failure case I set the gain of the second LF_PAD.Power_dBm reading to 0. The measured power then stops responding to the DAC and the search cannot converge. The test expects exit code 1, "Outcome: Fail", and no "Cal array" output at all, so a failed calibration never writes a partial table.